The level selector's drawing code is harder to read than it should be. In the continent and world-tour badge code, a local named `highscore` actually holds the rating returned by `Persistent.GetDisplayedRating`, which is star-rating information rather than a score. The friend-score code uses a vague `scale2`. Several pixel conversions also wrap operands in explicit float casts that change nothing. Please tidy this up so names say what the values mean and the arithmetic reads plainly. Rendering must stay exactly the same: the same badges, star counts, titles, positions and text sizes.

This is a readability pass with no intended change in behaviour. In `DrawContinentBadge` and `DrawWorldTourBadge`, the value from `Persistent.GetDisplayedRating` is stored in a local called `highscore`. It then goes into `DrawStars`, into the badge and star arithmetic, and into `DrawWorldTourTitle`. That name makes a reader think a raw score is being turned into stars somewhere. It isn't, so I'll rename it `rating` in both methods. In the friend-score block, `scale2` is half of `Rez.BorderedScale()`, so `halfScale` says what it is. It is used for the vertical offset under the badge and for the text size.

The casts are the part that needs care, because removing a cast can change integer division into float division or the reverse. In `MakeRect`, every term is something like `x / 2f`. With a float literal as the divisor, C# promotes the int to float before dividing, so `(float)x / 2f` and `x / 2f` give the same value. The sums and the bordered-rect arguments are therefore unchanged. The same holds in the badge-centre `Vector2`, where `leftEdge / 2f + 21f` and `320f - bottomEdge / 2f - 21f` are already float expressions. There was never any integer halving, so odd pixel coordinates still land on half-units exactly as before.

In `DrawWorldTourBadge`, I keep the cast on `(rating - 1)` and drop only the cast on `numStarsPerBadge`. Keeping the left operand as float makes the division float, so `Mathf.FloorToInt` still floors toward negative infinity. This matters at rating 0. There, `(0 - 1) / 3f` is about -0.33, which floors to -1, and `Mathf.Max(0, …)` then clamps it to 0. If both casts went, integer division would truncate -1/3 to 0 instead. The clamp would hide that difference here, but I'd rather not rely on it. The `starsVisible` expression only changes its variable name. A rating of 0 still shows no stars. Otherwise it gives `(rating - 1) % numStarsPerBadge + 1`, which matches the comment's example: with 3 stars per badge, rating 4 gives badge 1 with one star.

Nothing outside these methods should need to change. The renamed identifiers are locals, and the signatures of `MakeRect`, `GetBadgeRect` and the drawing methods stay the same. I'll still search the class for any other `highscore` or `scale2` that might be a field rather than a local, so I don't shadow or break something.

For verification, rendering is the only observable behaviour. A check worth pinning down is `DrawWorldTourBadge` over ratings 0 through a few badges' worth. It should assert that `badgeIndex` and `starsVisible` match today's values, especially 0, 1, exactly `numStarsPerBadge`, and `numStarsPerBadge + 1`. A second check is `MakeRect` and the badge-centre helper with odd coordinates and sizes, asserting identical floats. A quick visual check of the level selector, including friend-score text placement, would cover the rest.